In the uEye camera wrapper, the calls that convert enum parameters and native integer flags with an unqualified `Convert` (Capture, Freeze, Stop, and the video finished/started checks) no longer reliably bind to the .NET framework's converter. Other names in the `uEye` namespace can shadow it. These calls should keep using the framework converter so the build stays clean and behaviour is unchanged.

Today the overloads that take a `DeviceParameter` forward `Convert.ToInt32(param)` to the integer overloads of Capture, Freeze and Stop. The finished and started checks turn the native `Int32` out value into a bool with `Convert.ToBoolean`, so any nonzero value counts as true. All of these rely on `Convert` resolving to `System.Convert` through the `using` directives. Once something else in or near the `uEye` namespace is reachable under the name `Convert`, these lookups become ambiguous or bind to the wrong thing. That is probably why the same sweep runs across the other wrapper classes.

I'll qualify each call as `System.Convert` rather than add a per-file `using` alias, because the explicit name survives later namespace additions without extra bookkeeping. I won't switch the enum calls to the new `Int()` extension helper either, since it does not cover the `ToBoolean` calls and full qualification keeps the edit mechanical. One thing needs a look: in `uEye.Info` the same fix uses `global::System.Convert`, which suggests `System` itself can be shadowed there. I need to confirm nothing named `System` is visible from `uEye`. Behaviour must stay identical. A test should check that the enum overloads forward the same numeric value, and that a nonzero native flag still yields true while zero yields false.